In the workflow editor window, clicking the hotkey button does not put the editor into recording mode, so the user cannot set a workflow's hotkey there. Clicking it should start recording, the next key combination pressed should be captured, and recording should then end. This should match how hotkey rows already behave on the hotkeys page.

The view already has an `_isRecording` flag. Its key-down handling ends by calling `StopRecording()`, with a comment that recording ends after one key even when the DataContext is not the view model. However, nothing turns recording on when the hotkey button is clicked, and the stop step still has to be written. `WorkflowEditorViewModel` exposes `IsRecording`, which also refreshes `HotkeyText`. So I need a `HotkeyButton_Click` that sets the flag, sets `vm.IsRecording`, and focuses the button. I also need a `StopRecording` that clears both. Each touches the view model only when the DataContext is a `WorkflowEditorViewModel`. The XAML probably still needs `Click="HotkeyButton_Click"` on the button, and I should check that.

I register `OnKeyDown` with `AddHandler(KeyDownEvent, ..., RoutingStrategies.Tunnel)` in the constructor, the way `HotkeySelectionControl` does. In the tunnel phase the view sees the key before the focused button. That matters because the button could otherwise act on keys like Enter or Space itself. The `ZalviDex.WorkflowEngine` using probably goes unused; I still need to confirm that. A test should click the button, check that `IsRecording` becomes true, send one key combination, and check that `IsRecording` is false again with the hotkey text updated.